The predicate helpers in the pre-sale form's partial class (IsBarcodeMatch, IsSecondBarcodeMatch, IsSelectedItemMatch, IsCodeMatch and their numbered variants) read controls through fields with meaningless names such as jX3aTsg0biQ, NYQaTu6KBOm and Di4aTVj2ZAJ. Nobody reading them can tell which text box, list or combo box a match is checked against. The file also begins with a long list of using directives it does not seem to need. I want readable control names and a trimmed import list, with no change in behaviour, so the form can be maintained safely.

Today every helper at the bottom of this partial class compares a ProductItem against the current state of a form control. Barcode and SecondBarcode are tested against the Text of jX3aTsg0biQ. IsSelectedItemMatch and IsSelectedItemMatch2 parse the Tag of the first selected row of NYQaTu6KBOm. IsCodeMatch compares Code against the Text of Di4aTVj2ZAJ. The logic is trivial. The trouble is that the field names say nothing, so a reader has to go to the validation code to learn that jX3aTsg0biQ is the control behind "txtBarcode" and Di4aTVj2ZAJ is the one behind "cmbCustomer".

I will give these fields descriptive names: otherItemTextBox, rowsListView and serviceComboBox. These are fields of the form class, not locals. That means the rename has to reach every partial file of the same class as well as the field declarations, which probably sit in the designer part. The validation handler uses jX3aTsg0biQ, Di4aTVj2ZAJ and lCYaTMdhPBl. The line-edit routine reads NYQaTu6KBOm.SelectedItems[0].SubItems. I'll rename lCYaTMdhPBl to goodsComboBox in the same pass, because it sits right beside them in the validation code. I'll use the IDE's symbol rename rather than search-and-replace, so designer-generated code and event wiring stay consistent. Other unclear names, such as QaLaHt58aEp, XG6aHHGXCc0 and YYvaTKOxsyj, stay as they are for now. Widening the scope would make the work harder to review.

The second part is the import list. ValdaLor.Interfaces, SSP1126.PcPos.Net2, ValdaLor.EasyExcel, ValdaLor.DateDemo, POS_PC, the TalveBex namespaces other than Factor and Products, ValdaLor.Common and ValdaLor.Design all look unused by what this file contains. I'll remove them. I'll keep System.Data.OleDb, System.Windows.Forms, ValdaLor.Code, ValdaLor.Forms, ValdaLor.Classes, TalveBex.Factor, TalveBex.Products, ValdaLor.Controls, Sadad.PcPos.Core, System.Xml.Serialization and PcPosClassLibrary. Using directives apply per file, so dropping them here cannot affect the other partial files. The real risk is an extension method or type name in this file that silently resolved through one of the dropped namespaces. A clean build is the check, and I'll confirm that rather than assume it.

Behaviour must not move at all. The comparisons stay exact and case-sensitive, so a code with surrounding spaces or a different letter case still fails to match. The selected-item predicates still throw if nothing is selected, or if the row's Tag is null or not an integer string. The duplicated predicate pairs stay duplicated. Merging them is tempting, but they are probably referenced individually elsewhere, and folding them together is a separate change.

One naming point needs care. The new names should describe the controls as they are used, not as I'd like them to be. I'll double-check the designer text and labels for the barcode box and the customer combo, so that otherItemTextBox and serviceComboBox don't mislead the next reader.

For testing, this is a pure refactor. The key checks are that the project compiles and that each predicate still reads the same control as before. A quick manual pass covers that: scan a barcode, search by the second barcode, select a row and edit it, and pick an entry in the code combo. The same items should be found as before. If a form-level test harness exists, one case should assert that IsCodeMatch matches exactly. Another should assert that the selected-row predicate keys off the row Tag.